The gem inlay handler on the gear panel names its argument `gemIndex`, but the value passed on to the inlay order is the gem's id. The package panel has the same mislabel. Both handlers should name the value as the id it really is, so nobody mistakes it for a list position.

In the gear panel, `ClickBtn_packageElementDetailUI_Zhuangbei_gem_xiangQian` takes an int called `gemIndex` and passes it straight to `GameWWWManager.Order_xiangqianwear`, along with the user id, `packageElementDetailUI_Zhuangbei_zbbagid` and the socket `obj_packageElementDetailUI_Zhuangbei_gemCellId`. The summary says it relies on saved ids, not the current list contents. The request slot that receives this value is the gem id. "Index" suggests a position in the picker list, and someone could "fix" a caller to pass a list position, which would inlay the wrong gem. So I'm renaming the parameter to `gemId`. Behaviour stays the same, and since the method keeps its name and type, callers compile unchanged.

The package panel's matching handler calls `Order_xiangqian` with the same mislabel. I'm renaming its parameter too and updating its doc comment to say "gem id". I still need to confirm that the gem cells calling these handlers really pass an id, because if one passes an index, that is a real bug and a rename won't fix it. A test should check that the argument given to the handler reaches the order unchanged, in the gem-id position.